Tapping Synchronize right after a sync often does nothing. The skip window for repeated requests is tied to the foreground sync interval that the server sets per user. With a long interval, a manual or event-driven sync can be ignored for a long time. The skip window should be a short, fixed few seconds, no matter what the server sets. Separately, the app has no record of whether the last sync actually finished. The main screen needs that to show the data-sync state as ON or OFF, for example OFF while the network is down.

Today TrySynchronize returns null when no user is signed in, or when ignoreCooldown is false and the time since LastSyncDate is under App.SyncIntervalForeground milliseconds. That interval is the periodic sync cadence and is configurable per user, so the same number ends up deciding how long a second sync is suppressed. That coupling is the bug. The cooldown exists only to swallow repeated taps or bursts of triggers. It should be a small fixed constant, COOLDOWN_SECONDS = 3, compared with TimeSpan.FromSeconds. I keep ignoreCooldown for callers that must force a sync. The overlap handling through _Running and _Requested stays as it is.

For the success flag I add a local `completed` that I set only after LastSyncDate is updated, which happens once upload and download have finished without throwing. In the finally block I write it to App.MainViewModel.LastSyncSuccessful beside the existing Progress(100) and SyncCompleted. That way, both the exception path (which logs an ErrorLog) and any path that skips the work end up reporting false. Early returns for no user, the cooldown, or an already running sync happen before the try, so they leave the flag untouched. That is intended, because no sync was attempted. MainViewModel needs the LastSyncSuccessful property, and the header probably binds to it to show ON or OFF. That still needs a look.

UI tests that depended on a server-set SyncIntervalActive of 2 to shorten the cooldown must change. They now wait a little over 3 seconds before tapping Synchronize, and they set the interval afterwards only to check App.SyncIntervalForeground. Tests that relied on an extra Sync() getting through may now hit the cooldown and need rework. A new test should pin down that with the network off the header reads OFF, and that after the next good sync it reads ON.